In a brand-new account, a folder added in the 3D tools form cannot be edited properly afterwards. When the folder is opened with Edit and given metadata such as "by", that value is never stored on the folder's row. Users of fresh accounts need to be able to edit and keep folder metadata the same way established accounts do.

When frm3dTools builds m_Data for an account that has no data yet, it makes a table whose columns run up to minz, pub3dviewer and pub3dmedia. It has none of the columns the edit path probably reads and writes: scenemap, hasmap, or the meta_* fields (date, by, method, details, name, id, client, hor, vert, notes). So editing a folder added to a fresh account has nowhere to put meta_by and the other fields. The fix belongs where the empty schema is created, not in the edit handler, so new tables start with the same shape as loaded ones. Each column gets a type: Boolean for the map flags, DateTime for meta_date, and String for the rest. I still need to confirm those match the types the loaded data uses.

The test starts from a fresh root on "gold-3d-zt1-pc1" and adds a folder named "Barn" through frmAdd3dFolder. It then chooses that folder and opens Edit. It asserts the dialog shows "Barn", sets cboMetaBy to "J. Surveyor", and checks that m_Data's first row now holds that meta_by value.